The link in the default e-mail footer doesn't work. Its target has no scheme, so mail clients treat it as a relative path and clicking it fails or goes nowhere. The footer link should open the company website, while the visible text stays the same.

EmailFooter_DefaultValue builds the footer HTML as a concatenated string. The anchor's href holds only the bare host name with no scheme. In an e-mail there is no page base to resolve a relative reference against, so clients either drop the link or turn it into something meaningless. The fix is to make the href an absolute URL with an explicit http scheme. The anchor text stays the bare host name, because that is what readers should see. A protocol-relative form would be no better, since it still depends on a base that mail has none of. I'm unsure whether the site serves https reliably, so I'll use http.

The doc comment warns about braces doubling if this string is ever used as a format string. The new href adds no braces, so the comment stays true. Footers saved from this default before the fix may still hold the broken link, so persisted settings probably need a look. A test should check that the default footer's anchor href starts with a scheme.